The email UI manager refers to its item as a bare WorldItem, which no longer unambiguously means the protobuf message type the game sends over the wire. The email screen needs to keep building and working with the server's item data, including the Dialog and IsMalicious fields.

EmailUIManager declares its gameItem field, creates a default item with IsMalicious set to true in its setup, and types SetContent's parameter as WorldItem. SetContent then walks target.Dialog. Those members belong to the generated protobuf WorldItem in the gameProtobuf namespace. Probably another type named WorldItem is now visible too, perhaps a scene-side class. That makes the bare name ambiguous, or binds it to the wrong type. Even the new tests write gameProtobuf.WorldItem explicitly despite importing gameProtobuf.

I'll fully qualify all three uses rather than rename either type or add a using alias. That keeps the other type's name untouched and makes the intent obvious at each site. PopupUIManager has the same field and SetContent signature, so it needs the same qualification. Other scripts that touch gameItem probably still need a look. A test should check that the package round trips through protobuf and keeps its WorldItem Type.